The resource helper `GetResourceString` keeps its working text in a variable named `str1`, which says nothing about what it holds. The same opaque naming (`str`, `num`, `obj`, `flag`) shows up in other layout and report code. Give these locals descriptive names so the code is easier to read and review. Behavior must stay exactly the same.

`GetResourceString` looks up `key` in `ResourceManager` for the current UI culture. It then walks `tokens` in pairs, replacing each placeholder with the value that follows it. When `FrameworkApplication.AppName` is not "ArcGIS Pro", it runs a word-bounded regex that swaps "ArcGIS Pro" for the app name, and any failure there is swallowed by the catch. Every step reads and writes one local, `str1`. Nothing about that name says it is the resolved and localized resource text, so I'll call it `resourceText`. Sibling files get the same kind of renames, for example `divisionValue`, `windowSource`, `leadingText`/`trailingText` and `address`/`uri`.

This is a pure rename and the logic must not move. The loop bounds (`index < tokens.Length`, step 2), the regex pattern and the empty catch all stay exactly as they are. I'm not touching the behavior when `GetString` returns null or when `tokens` has odd length. Those are separate concerns. No new test is needed, but existing resource lookups with tokens and a non-Pro app name should still return the same strings. The only thing to check is that every use of the old name is replaced, so the file still builds.